The measurement host has no TDD LTE CCDF view container, so there is no way to open a CCDF measurement in TD-LTE mode. It should exist so TDD LTE users can run CCDF, including a Slot View that shows the RF envelope across a frame.

The host keeps a table that maps view container names to factories for measurements. TD-SCDMA and ISDB-T get their SEM through entries that pass a MeasMode to the shared SemMeasurement constructor. Nothing maps a TDD LTE CCDF container, so a session asking for "TddLteCcdfViewContainer" cannot build a measurement. The fix that fits the table is the same pattern: one entry, "TddLteCcdfViewContainer", that builds CcdfMeasurement with MeasMode.TdLte. I reuse the CCDF class with a mode argument rather than add a TD-LTE subclass. I still need to check that CcdfMeasurement takes a mode and handles TdLte.

The entry alone is not enough. The Slot View key, the SlotViewState parameter and the RfEnvelopeTrace data have to exist in the CCDF and APD code. The extra graphics and names usings there probably come from that work. A test should open the container, press ViewDisplay and then "Slot View", and assert that SlotViewState is true. It should also assert that the envelope has 2200 points: the 20 ms frame plus 1 ms on each side, one sample every 10 µs.